The game scripts no longer compile: now that the game has its own environment type, the random-seed reset no longer reaches the system tick count. Rewarded video ads also need shared identifiers for revive and extra parkings, and ads should be on by default for new players.

Right now the seed reset calls Environment.TickCount unqualified, which relied on the imported System namespace. The world code now has its own Environment type holding road pieces, NPC cars and lighting. A type in the global namespace wins over one brought in by a using directive, so the name binds to the game class and the call breaks. I'll fully qualify it as System.Environment.TickCount rather than rename the game's Environment type, because other scripts and the scene builder refer to that type throughout. The try/catch around the call stays as it is.

Separately, adsEnabled is a static bool with no initializer, so it starts false. A player who has never turned ads off would see none until something sets it. Defaulting it to true matches its doc comment. I'll also put a small enum in Var for the two rewarded video kinds, revive and extra parkings, with fixed values 12 and 13. Callers probably pass these to the ad code when a revive or extra-parkings offer is taken. A test should check that the seed reset compiles and runs, and that adsEnabled is true before any save is loaded. Whether a loaded save overrides adsEnabled is up to Var.Load, and that still needs a look.